The loopback HTTP server used by the integration tests is flaky when tests run in parallel. It finds a free port by briefly binding port 0, then starts an HttpListener on that port. Between those two steps another test can take the port, and the constructor throws. Disposing the server can also fail when another test already holds the port. I want the test server to start reliably and to shut down without throwing, so that the integration tests stop failing at random.

Today the constructor opens a TcpListener on loopback port 0, reads the assigned port, stops the probe, and then adds that port as a prefix on a single HttpListener created as a field initializer. If another test binds the port in that gap, Start throws HttpListenerException and the whole fixture fails. Dispose calls Stop and then Close. Stop releases the port, and Close then seems to try to bind it again, which fails if another test has taken it in the meantime.

I could reserve the port differently, but HttpListener has to bind by itself, so the race can't be closed fully. The simplest fix is to retry. I'll loop: probe a port, build a fresh HttpListener, and try Start. On HttpListenerException I close that instance and try a new port. Each attempt needs its own listener, because a listener whose Start failed shouldn't be reused. That means _listener can no longer be readonly, and BaseUrl needs a private setter. The exception filter stops catching once attempt reaches 10, so a real, persistent failure still surfaces on the last try instead of looping forever. _loop only starts after the loop has a running listener.

For Dispose I'll call Close alone, since it already stops the listener, and I'll swallow HttpListenerException there so teardown never fails a test. A useful test would start many servers at the same time and check that each gets a working BaseUrl and disposes cleanly.